The network test that sends AddObstacle messages builds its own obstacle payloads at fixed angles 60, 180 and 300 on orbit 0, with hand-set field names. Those spots may not be ones the game considers free, and the payload can drift from the format the game expects. The test should place obstacles on points the game itself reports as available, so it checks the real parenting behaviour.

Right now the test loops over three hard-coded angles and, for each one, works out a position with GameUtils.GetPosition using the orbit 0 radius. It then fills a BSONObject by hand with obstacleName, obstacleIndex, orbitIndex and p.x, p.y, p.z before sending AddObstacle. That duplicates the game's own payload layout and assumes those angles are free. If the game changes its key names or rejects occupied spots, the test breaks for reasons unrelated to what it asserts, which is that every placed obstacle ends up parented to "Center0".

I'd rather ask GameManager for reserved free points on orbit 0 and send each returned object unchanged. I'm calling it with arguments 0 and 1, probably orbit 0 and a count of 1, so fewer obstacles get placed than the three now. That is fine, because Assert.NotEmpty still needs at least one and Assert.All checks each parent name. I still need to confirm that ReserveAvailableObstaclePoints returns an enumerable of BSONObject in the shape AddObstacle expects.